Share values ("Anteil" Wert) in the SN portal export are formatted and parsed with the machine's current culture. On a German system a sum comes out with a comma decimal separator, and dot-formatted values in the XML are misread or fall back to 0. The values should round-trip the same way regardless of the machine's regional settings.

Right now the method that builds an Anteil writes Wert with summe.ToString(), and ParseWert reads values back with decimal.TryParse(wert, out var result). Both depend on the current thread culture. Under a culture like de-DE, "0.5" either fails or is read with the dot as a grouping separator, so the share is wrong or TryParse fails and ParseWert returns 0, which callers treat as no share. Output then uses a comma, which other consumers of the XML probably won't accept. I'll pin both directions to CultureInfo.InvariantCulture. For parsing I'll pass NumberStyles.Number, which allows a leading sign, a decimal point and thousands separators. Switching the thread culture globally would be broader and could affect other output, so I'm not doing that.

The doc comment on ParseWert has to say invariant culture. Null or unparsable text still yields 0. Other files in the program probably have similar culture-sensitive calls and need a look. A test should run under de-DE and check two things: "0.5" parses to 0.5m, and a summed Anteil serializes with a dot.